The reflection loop in the Sylarel.Interop code that looks for the ISylarel-taking method on _ModuleBaseType uses the odd local names mi_ and _params. They make the lookup harder to read. Give the locals clear, conventional names without changing behavior.

The loop walks the non-public instance methods of _ModuleBaseType. It keeps the first one that returns bool and takes exactly one parameter whose type name equals "ISylarel", then breaks. The logic is fine, but the locals mi_ and _params look like leftover or placeholder names. A leading underscore usually marks a field in C#, and the trailing underscore on mi_ means nothing, so readers have to stop and decode them. I plan to rename them to methodInfo and parameters, which say what they hold and match normal local-variable style.

This is a rename only. The binding flags, the return-type check, the parameter count and name comparison, and the early break all stay exactly as they are. The names are local to this loop, so nothing elsewhere needs to change. The outer method variable keeps its name because it is already clear. No new test is needed beyond making sure existing behavior still resolves the same method.